Turning monitoring back on while a previous monitoring run is still finishing can freeze the window, possibly for good. Re-enabling should return at once, keep the UI responsive, and leave exactly one monitoring run going afterwards.

Right now startMonitoring sets keepMonitoring and then, while worker.IsBusy, sleeps half a second and calls CancelAsync before finally calling RunWorkerAsync. This probably runs on the UI thread. If so, the BackgroundWorker's completion is posted back to that same blocked thread, so IsBusy may never clear and the loop spins forever. Even when it does end, the loop works against the user by cancelling a run they just asked to keep going.

I'll drop the wait entirely: start the worker only when it isn't busy, and otherwise leave the in-flight run alone. That relies on the RunWorkerCompleted handler restarting the worker when keepMonitoring is true, and I still need to confirm that handler does so after a cancelled run too. The edge case is a quick stop followed by start, where a cancelled run ends after keepMonitoring is set again. A test should toggle off then on quickly and check that the UI doesn't block and that monitoring resumes with a single run.